Calls to game managers are written through the generic singleton base, as in TMonoSingleton<GameObjectPoolMgr>.S or TSingleton<CreditRemoteConfMgr>.S. This is verbose and hides which manager is being used. Call sites should reach each manager directly through its own static S accessor, with behaviour left exactly as it is.

This file builds one pool per BallType. It clears m_DicPool, creates a pool group, then loads a prefab named after each enum name and creates a pool for it with 100 and 30, adding each pool to the group. Both manager calls go through TMonoSingleton<GameObjectPoolMgr>.S. That works, but it repeats the base type at every call. The same pattern runs through other files, for Timer, UIMgr, GameCamMgr, BallGameMgr, ApplicationMgr, SpriteControl and CreditRemoteConfMgr.

I want to write GameObjectPoolMgr.S instead. In C# a static member on a generic base is reachable through the derived class, provided the manager inherits from TMonoSingleton<GameObjectPoolMgr>. I still need to confirm that each manager really does inherit that way. If one does not, that call will not compile. I am not adding wrappers or a service locator, because the existing S already resolves the same single instance. Resolution and arguments stay the same, so the only real check is that the project builds. I will also search the remaining files for leftover TMonoSingleton<…>.S and TSingleton<…>.S uses so the style stays consistent.